When the event-sequence lookup returns an empty error message instead of none, the sequence box stays blank. Confirming then fails, because the blank box is converted to an integer. An empty message should count as success so the sequence number gets filled in.

After calling BuscaProxNseqEvento and deserializing the result into valorSeqEvento, the code only treats the response as successful when MgsErro is null. A non-null but empty MgsErro takes the error branch, and the sequence box is never populated. Inside that branch there is already an Equals("") check, which suggests an empty string was always meant to mean "no error". Since BtConfirmaClick later converts the sequence box to an integer, the blank value breaks the confirm step whenever the service answers with an empty message.

I'm changing the outer guard to string.IsNullOrEmpty. Null and empty both fall through to the success path that fills the box, and only a real message enters the error branch. The inner Equals("") check becomes redundant but harmless, so I'll leave it alone. I'm not adding a parse guard in BtConfirmaClick, because the root issue is the misclassified response. Whitespace-only messages are still treated as errors. A test should cover three responses: MgsErro null, MgsErro empty, and MgsErro with text. Null and empty should both fill the sequence box, and the text case should take the error path.